After a pet carrier gift is wrapped and then unwrapped, its pet slot behaves backwards. An empty slot, or a slot whose door is open, will not take a pet. A pet behind the shut door can be dragged out. Unwrapping should leave a slot that accepts a pet when empty or open, and keeps its pet when the door is shut.

When ToggleArea is called with any state other than InActiveAndHiding, the override replaces that state before passing it to the base. Today it picks InActive when `door.IsOpen()` is true or `PossessedObjects` is empty, and Active otherwise. That is the wrong way round. An empty or open slot becomes unusable, and a shut slot with a pet inside stays active, so the pet can be taken out. The comment even says "Idle", which is not the value used. Unwrapping probably re-toggles owned areas through this path, which would explain why the fault appears after unwrapping.

I'll swap the two branches and leave the InActiveAndHiding guard alone. I'll also rewrite the comment so it states the intent. This override is the one place that decides the state, so I'll fix it here rather than make callers special-case the carrier. One edge case matters: a shut door with an empty slot must still resolve to Active, so a pet can go in. The test should wrap and open a carrier, drop a pet into the slot and check it is possessed. It should then wrap and open again, move the pet away, and check that the slot still holds it.